The friends pool still groups entries with the old friend-group values: Friend, Stranger, and FriendO2o in the list view. The friend-group enum now names approved friends and pending applications Approved and Applying. The friend list and the applying list must keep sorting entries into the right groups under these names.

Right now FriendEntity defaults mGroup to Friend_FriendGroup.Friend. GetFriendList filters on Friend, and GetApplyingList filters on Stranger. The friend-group values now go by Approved and Applying, so these references have to follow. I am treating Friend as meaning Approved and Stranger as meaning Applying. The risk is mapping Stranger to the wrong group. If I did, pending requests would silently vanish from the applying list or leak into the friend list. I only rename and do not change the filtering logic, because the two queries are still correct in shape.

FriendListViewScript also has to change. It compared against FriendO2o and now has to accept Approved. It also loses a stray using of a config namespace. Other callers of the old names probably need a look too. A test should check that an entity built with the default group lands in GetFriendList, and that an Applying entry appears only in GetApplyingList.